Several UI tests have to save, clear and restore the global simulation flag blnTraceGraphique. Without that, opening a new main window makes the tbZoom text handler redraw before the graphics object exists. The workaround is scattered across the options, simulation and IGES tests and is easy to forget in any new test. The goal is that a freshly opened window never tries to draw before it is ready, whatever that flag holds. Tests should then be able to open windows without guarding against it.

Right now the tests route around a startup ordering problem. Two option tests snapshot blnTraceGraphique next to the step or tool radius and start-point values and put it back in their Finally blocks. One of them carries the comment that a later window's tbZoom.Text would otherwise redraw before g exists. The simulation helper forces the flag to False before calling Demarrer and again in its Finally block. The IGES test also clears it before opening its window. So setting the zoom text during form construction triggers a redraw whenever the flag is left True, and g is not built yet at that point.

The real fix belongs on the form side. Either the redraw path checks that g exists, or the zoom text is set before drawing is enabled. The exact change still needs a look in that code. Once a new window tolerates a True flag, these guards are dead weight, and they hide the bug from anyone reading the tests. I'll delete them rather than move the save and restore into a shared helper. A helper would only codify the workaround.

The edge case is a test that leaves blnTraceGraphique True and then opens another window through Sur and Demarrer. That sequence has to stop failing. The simulation helper keeps resetting iZoom, sPlanSimulation, the zoom positions and the tool radius, because those still leak between tests. Its Finally block no longer resets the flag. The tracing and D1 assertions should keep passing as they stand, with no ERREUR messages, which shows the cleanup touched nothing else.